Two crashes in the animation controller. An object with no SpriteRenderer and no child tagged "sprite" throws a null reference during setup and again on reset. A unit whose default attack animation is missing sends the player into endless recursion as soon as a missing attack falls back to that default. Both cases should simply play nothing and let the game carry on.

During setup, mySprite is either the object itself or the last child tagged "sprite". If neither exists it stays null, and the very next call, mySprite.GetComponent, throws. The comment there even says so. The rest of setup already guards on mySprite != null before it sets aniScript, so the intended outcome is an inactive animation, not a crash. I'll guard the GetComponent call the same way, and also the reset path that snaps mySprite.transform.position back to the object, since that dereferences the same field. The simpler animation script has the same setup pattern, and its scale read needs the guard too. In PlayAni, when FindAni fails, "ad"/"au" and any other unknown name except "spell", "throw" and "ulti" fall back to PlayAni(defaultAtt, ...). If defaultAtt itself is absent, that call misses again and falls back to itself forever. I'd rather stop at the source than add a depth counter, so when the requested name equals defaultAtt and it isn't found, PlayAni returns without playing anything. The comment gets updated to match.

A test should strip the default attack from a hero's animation list and then run frames that trigger attacks. It should also add an AnimationController to a bare GameObject and run a frame. Both should finish without throwing.